Our GSM modem code misbehaves in three ways. A numeric reply containing a comma is parsed wrongly or fails, depending on the machine's culture. The slow list query returns a partial answer before the modem has finished. The SMS sender can leave the serial port open after sending or after an error, which blocks later use of the modem.

Today the value in `corn` is parsed by turning every "." into "," and calling `double.Parse`. The result therefore depends on the current culture. A reply shaped like "a,b" is read as a fraction, as a run-together number, or not at all. I only need the leading integer, so I take the text before the first comma, trim it and round it. A dotted value still depends on culture, and the nearby comment about trying both separators no longer matches, so I should check that. The list query makes a single `ReadAnswer` call. Since the query is slow, I keep appending reads until the buffer contains "OK" or "ERROR", capped at 20 extra reads so a silent modem cannot hang the caller. A test should feed a reply split across chunks and confirm the full text comes back.

In the SMS routine, `spo` lives inside the try block, so the catch cannot release the port. I move the declaration above the try and close the port in a finally. I am also adding a `CloseSerialPort` call inside the foreach body. I need to confirm that later numbers still get a usable port after it. I also need to confirm that `CloseSerialPort` tolerates a null or already-closed port, because the finally runs even when `GetSerialPort` throws. A test should check that the port is closed after success and after an exception.